In LandXml export, the inverse flattening written for an ellipsoid under OTHER_DOMAIN_VERSION is run through a linear unit conversion. Inverse flattening is a dimensionless ratio, so any non-base linear unit distorts the exported value. It should be written as 1 / FlatteningRatio unchanged.

Under OTHER_DOMAIN_VERSION the exporter computes 1.0 / ellipsoid.FlatteningRatio and then calls ConvertFrom(LinearUnit) on the result before formatting it with CultureInfo.InstalledUICulture. The comment above already describes the value as a pure ratio, for example 1 / 0.0033528 ≈ 298.26, and a ratio has no length dimension. Converting it as if it were a distance scales it by whatever factor LinearUnit implies, so a project in feet or any non-metre unit probably writes a wrong InversefFlattening. The fix is to drop the conversion and format the reciprocal directly. I keep the attribute name, the TryAdd call and the culture as they are. A zero ratio still gives infinity, which is the behaviour the comment promises.

Nearby attributes that really are lengths, such as the semi-major axis, probably do need the unit conversion, so I leave them alone. That is also why this one conversion looks like copy-paste rather than intent. A test should export with a non-metre LinearUnit and check that InversefFlattening equals 1 / FlatteningRatio and does not change with the unit.